The table printout in the PVscout print range does not build. Its table-drawing code calls helpers that this class lacks: converting layout millimetres, measuring a string, reaching the page's graphics, writing an entry or text into a table cell, and closing a block with extra spacing. The printout should build and render through the class's existing writing and cursor machinery, without changing how the tables look. A text drawn with a coloured brush should keep that colour, including the blue that becomes black in black-and-white printing. A new line should advance the cursor the same way the other printouts do.

The class already exposes MillimeterInPixel, and from what I can tell it writes through Write, which takes a text, font, colour, position, size, an Alignment and a new-line flag. WriteTextLine and m_CursorY handle line advance, and PrintEngine gives access to MeasureString and Graphics. The table code, probably in PrintRangeACPlan judging by the comment on VBVereinfacher, instead calls ConvertMM, mmToDruckbereich, measureString, m_Druck_Graphics, druckeEintragInTabelle, druckeTabellenText, druckeText and neueZeile. None of these exist, so the build fails.

I could rewrite every call site to use Write and MillimeterInPixel directly. That would scatter edits through a lot of table code and make it harder to compare with the other print ranges. Thin private wrappers in this class keep the call sites untouched and send everything through one writing path, so cursor handling and black-and-white behaviour stay consistent. ConvertMM and mmToDruckbereich both map to MillimeterInPixel. I still need to confirm that the callers really mean the same unit for both, and not a print-area offset for the second. m_Druck_Graphics becomes a read-only property over PrintEngine.Graphics, and measureString forwards to PrintEngine.MeasureString. I should check that the callers expect that result in the unit PrintEngine returns.

The cell writers need care. druckeEintragInTabelle passes its colour straight to Write. druckeTabellenText takes a DrawStringAlignment, so VBVereinfacher gains that enum, mapped onto StringAlignment. The cell placement already comes from the Alignment argument, so I write in black and do not apply the text alignment a second time; doing both would shift the text. druckeText takes a Brush, while Write takes a Color. I pull the colour out of a SolidBrush and fall back to black for any other brush. That covers RGB_SW.Blue, which yields black when ModDruck.AusdruckSW is set. Gradient or hatched brushes would lose their pattern. I think that is acceptable for table text, but I should check that no caller relies on one.

neueZeile calls WriteTextLine and then adds p_abstand to m_CursorY. This only matches its documented millimetre meaning if m_CursorY is kept in millimetres. I need to verify that before relying on it, otherwise the spacing is off by the conversion factor. Alongside this, the project needs the RGB_SW module, the VBVereinfacher enum, and a doPrintText overload taking a brush in the Druck helper. The report form also references Farben members and numDachzeichnung… controls, and those need the matching fixes so the whole solution builds.

A test should first confirm that the print range compiles and produces a page. Beyond that, it should check that druckeText with a coloured solid brush writes in that colour, and in black when AusdruckSW is on. A non-solid brush should come out black. neueZeile should leave the cursor exactly one text line plus the given distance lower. druckeTabellenText should place text only by its cell alignment.